The wizard tests change the machine's real settings (the language file path and the active control language) and then try to put them back by hand at the end of each test. If an assertion fails before that point, the settings stay changed and the tests that run afterwards inherit them. Each wizard test should leave the settings exactly as it found them, whether it passes or fails.

At present the language-file test reads PathLanguageFiles into a local, points the setting at a temporary languages folder, saves, and only after its asserts writes the old path back and saves again. The language-switch test asserts that a new Settings reports German, then tries to reset it to English on one new Settings instance and calls SaveSettings on a different fresh instance. So the restore in that test probably never takes effect. Also, English is only an assumption about what was there before. In both tests a failed assert skips the restore altogether.

Other test classes (FileReaderTests, CleanerTests, EolMachine) are moving to a SettingsFiles field that is created with the instance and disposed in Dispose. I'll do the same here: make WizardTests implement IDisposable, hold a SettingsFiles, and dispose it. xUnit builds a fresh class instance for every test and disposes it after the test, even when the test fails. That gives each test its own restore, so the hand-written save-and-restore code and the installed local can go. I'm keeping Directory.Delete of the temporary languages folder, because that folder is test data rather than settings. It still runs only when the test passes, so it may need a look later. A check worth having is that running the language-switch test and then the language-file test in either order leaves ActualControlLanguage and PathLanguageFiles unchanged.